The game's title-screen state is being renamed so the name matches what players see: the title screen. The audio code still refers to the old state name, so it falls out of step with the rename. The title screen should keep its calm music and its ambience handling.

GameAudio keys two behaviours on the title-screen state. MusicUpdate picks the MusicMenu level when the state is Win, Menu or Story, or when the game is paused. The per-frame update sets `playing` to false only while the state is Menu. Once that enum value becomes GameManager.State.Title, both comparisons must follow, or the file stops compiling. If an alias were left behind instead, title-screen music and ambience could drift from the real state. I am only swapping the value in both checks. Win, Story, paused and the Finale branch stay the same, and the MusicMenu name stays too, since it names a volume level, not a state.

Any other GameManager.State.Menu references elsewhere in the project still need a look. A test should start on the title screen, as the Play helper's Title() does. It should then check that the music sits at the menu level and that ambience counts as not playing. After Enter and Esc reach Play, ambience should resume.